When a null value is bound through the binary-transfer path, the binder still appends a zero-length entry to the translation buffer. It also overwrites the null indicator with 0 and records a length. The null is then sent as an empty value instead of SQL NULL. Nulls should keep their null indicator and contribute no bytes.

Today the block that writes bytes and indicators sits after the branch that handles a present value. It therefore runs whether or not the value is null. In the flag2 case it puts num bytes from array into bytesFromTranslation and sets indicatorArray[indicatorIndex] to 0. It also sets dataLength[dataArraySubRange] and stmt.lastBoundDataLengths[sqlKind] to num, and writes num into indicatorArray[indicatorSubRange]. The else arm also forces the indicator to 0. So a null loses its -1 indicator and gets treated as a zero-length value.

I'm moving that whole flag2/else block inside the non-null branch, right after num is clamped to 7. A null then leaves the indicator as it already is, which is probably -1, and appends nothing. The checksum step after it still runs for both cases, and I should confirm it copes with a null that has no bytes appended. Tests should bind a null in binary mode and check that the indicator stays -1 and the buffer does not grow. They should also check that a non-null value still gets the correct length and a 0 indicator.